An enemy driven by EAI turns toward the player once the player is close but never moves toward them. The comment even says nothing in that branch moves it. Enemies should close in on the player when within attack range, so encounters feel threatening rather than static.

Right now Update in EAI measures the distance to target. When that is under lookAtDistance it clears isItAttacking and calls lookAt(), and then it stops there. So an enemy within range rotates to face the player and stays fixed in place. The existing test, EaiTurnsToFaceThePlayer, even asserts that x stays at 5 after 120 frames. I'll add a separate check so that when distance is below attackRange the enemy calls attack(). I'm keeping it as an independent condition rather than nesting it inside the lookAt branch, so turning and closing in stay distinct stages. I still need to look at how attack() moves the enemy, and at the nearby distance == 1 stop, which compares floats exactly and probably rarely matches.

I'll rename the test and extend it. Starting at x = 12, the enemy must face 270 degrees and keep x at 12, so it only turns outside attack range. Then I move it to x = 5 and run 30 frames, and it should reach 2.5 within two decimals. That pins down both the approach and where it halts.